Choosing the per-user Start Menu as the browse root in the folder dialog opens the all-users (common) Start Menu instead. That member should resolve to the current user's own Start Menu, so users see and pick from the right folder.

CSIDLArray translates a TCSIDL ordinal into a shell CSIDL number, and its order must match TCSIDL exactly. At position 37 it currently holds 22, which is the common Start Menu. That same value already sits at position 10, so two entries point at the all-users folder. The entry at 37 is probably the per-user Start Menu, which in shell terms is CSIDL 11, and 11 appears nowhere in the table. The comment does allow repeats, and other values such as 6 and 21 also occur twice. That is why this duplicate was easy to miss.

The fix is to change only that one value to 11. Reordering the table or the enum would shift every other mapping. I still need to confirm, from the TCSIDL declaration, which member sits at ordinal 37 and that the array length still matches the enum count. A test should check that this member maps to 11 and the common Start Menu member still maps to 22.